When a Special Takeouts order fails validation because the total number of takeouts is zero, or is lower than the number of special takeouts, an error box appears, but processing carries on anyway. The order should stop once the user has seen the error.

Today the validation block in the Special Takeouts handling checks dblTotalTakeouts in two cases: when it equals zero, and when it is less than STOOrder.oOrderSpecialTakeoutsDtl.iSpecialTakeouts. In each case it shows an error MessageBox saying the order "cannot be processed." After the box is dismissed, execution falls through to the code that follows, such as the takeout day count colouring and whatever processing comes after it. So the message contradicts what actually happens, and the order gets worked on with invalid totals.

The simplest fix is to return straight after each MessageBox.Show, so the method exits in both error cases. I could restructure the rest into an else branch, but an early return keeps the change small and matches the intent of the messages. Before relying on the return, I still need to check whether the enclosing method has cleanup or state that later code expects to be set. A test should confirm that a zero total, and a total below iSpecialTakeouts, each stop processing after the error. It should also confirm that a total equal to or above iSpecialTakeouts still proceeds.